The convertor can already list the processes inside a Blue Prism export, but it cannot convert a chosen one into a Sherpa project. I want a `Convert` call that takes the export file (a single-process export or a release), the process name as the listing returns it, an output folder, the settings, and the log, cancellation, progress and statistics hooks. It should write a project under a folder named after the process and return the project file's path. Objects already in the library should be reused as they are. Only new objects should be converted and saved into the library.

The convertor currently only preloads the export to list process names. VBO conversion exists separately as `convertVboObjects`, which walks the VBO folder and registers new objects in the library. Nothing ties these together into one run that turns a named process, and the objects it uses, into a `.sherpa` project. `XContents.Create` now builds the main process plus the objects and environment variables of a release. That gives me the model to drive from a single public entry point.

The steps must run in a strict order. First I clean the project folder, when `IsCleanProjectResultFolder` is set, and make sure it exists, so nothing is compiled or saved into stale output. Next I load the library and its page-duplicates map, because `XContents.Create` asks the library whether each object is new. The `ConvertContext` comes after that, since it loads the policies and compilers that creation needs. VBOs from `settings.VBOFolder` must be registered before the process is built, so its actions can find them. I skip that step when the folder setting is blank or the folder does not exist.

`ObjectsLib.LoadAsync` is async, but the interface method is synchronous, so I block on it with `GetAwaiter().GetResult()`. I also considered converting every object in a release. I reject that: objects already in the library are used as they are, and only those with `LibInfo.IsNew` go through `ProcessConvertResult.ConvertProcess`. For the XML error check I pass the project text with spaces and line breaks removed, because `checkProcessForXmlErrors` searches that text.

To build the project tree, I take the main process folder and attach one folder per used object, looked up in the library. Then I add the Initialise and Clean Up pages, which search those object links, so they must come after the object folders. Finally I check for duplicate page names before serialising.

There is a side issue with the name `XObject`. This file probably also sees `System.Xml.Linq.XObject`, which makes the bare name ambiguous, so I fully qualify `BluePrism.Models.XObject` in the class declaration and in the VBO code. Progress hooks can be null. I invoke them with `?.` and change the arrangement start call in the arranger the same way, so a caller that wires only some events does not crash. I fire `Link.End` and `Arrangement.End` once, after the whole conversion. Cancellation is checked after loading, after creating the contents, and inside the object loop. If the export holds no process with the given name, `XContents.Create` throws an `ArgumentException`, and I let that surface.

Tests should cover a release that uses one object already in the library and one new object. The existing object must not be reconverted, and both must appear as folders in the project. The returned path must be `<folder>/<process>/<process name>.sherpa`. The folder must be cleaned only when the setting is on. An unknown process name must throw. A callback object with null handlers must still complete. A run with a missing VBO folder must still succeed.